In a bundle share, the upload window and the "view all" window do not act on the share's own item list. Files picked in the upload window are not added to the items being shared, even when the upload succeeds. Items removed in the view-all window stay in the share. The view-all list also has no way to remove an item. Both windows should change the same list the share window sends. Uploaded files should land in the folder of the shared items, and failed uploads should be left out, so that what the user sees is what gets shared.

Today FileListViewModel holds the bundle's items and their parent folder. It learns about only one kind of change: its ViewItemsControlViewModel raises ItemsDeleted, and the handler filters the removed ids out, builds a new list and raises ItemsToShareChanged. The constructor already receives a transfer queue but does not keep it, so the list has no way to upload anything. Adding items is delegated to a separate addMoreItemsActions object rather than done by the list itself. As a result, the upload window has nothing to hand the picked files to that would change the share. The view-all window has no list of its own that is tied to the share's list.

I am making FileListViewModel itself an IAddMoreItemsActions and storing the transfer queue. The share window can then pass the list straight to the upload window. The new AddFilesAsync enqueues one external upload per path into parentFolder.url. It awaits each TransferQueueItemTask and keeps only those that finish with TransferStatus.Complete and carry an Item, so files the server rejected are dropped quietly.

It then assigns a fresh list instead of appending in place. The removal handler already does this, and whoever holds the old reference should see a different object. It reloads ViewItemsControlViewModel with the read-only flag taken from AddMoreItemsVisibility == false, and raises ItemsToShareChanged. Reloading does not fire ItemsDeleted, so the list does not echo its own change back.

For view-all, the alternative the code suggests is a second ViewItemsControlViewModel loaded with a copy of the items. That would need its own sync-back path, and removals could drift from the share. Instead, ViewAllItemsWindowViewModel takes the share's existing ViewItemsControlViewModel instance. A delete there goes through the same ItemsDeleted handler the share window already relies on. The window base class gets ShowAllItems and ShowUploadItems to open these dialogs over the share window. ViewItemsControl gets a remove button bound to DeleteCommand with the selected item. The button is hidden, not collapsed, when the list is read-only, so the row stays for the window's own button. I still need to check that UploadItemsWindowViewModel calls AddFilesAsync and raises UploadWindowClose afterwards.

Edge cases: awaiting the uploads one by one keeps them in the order the user picked them. An empty path list still reloads and raises the change event, which is harmless. If parentFolder is null, AddFilesAsync would throw for any non-empty path list, so it relies on Load having run first. Removals after an upload must still see the uploaded item in the list. That holds because both paths reassign the same items field.

The test should use a real ShareBundleControlViewModel loaded with two items and a fake ITransferQueue. The fake uploads immediately through a Transferer and FileUploader against the fake server, then completes the task, much as the drive's queue does when a worker picks the upload up. The test writes a temp file, loads the upload window with bundle.FileListViewModel, runs UploadAsync, and deletes the file. It asserts that the window closed, that the new record's parent on the server is the docs folder, and that ItemsToShare is "f1", "fo2" and then the new id, in that order. Next it builds the view-all window on the same list, deletes "fo2" through its DeleteCommand, and asserts that the share now holds "f1" and the uploaded item. That shows both windows act on one list.